Crash dumps written by MiniDumpToFile point at the wrong thread, or at no thread. The dump should record the exception context against the native OS thread that is handling the exception, so that debugging the dump lands on the faulting thread.

MiniDumpToFile takes the exception pointers from Marshal.GetExceptionPointers and passes them to clrdump's CreateDump together with Thread.CurrentThread.ManagedThreadId. CreateDump's ExcThreadId is a native OS thread id. ManagedThreadId is the CLR's own small counter and has no relation to the Win32 thread id. As a result, the exception record in the dump gets tied to the wrong thread, or to one that doesn't exist. AppDomain.GetCurrentThreadId would return the OS id, but it is obsolete. So I plan to P/Invoke GetCurrentThreadId from kernel32 directly and pass its result instead.

The call has to happen on the thread that is handling the exception, which the doc comment already requires, so reading the id inline is correct. A test should raise an exception on a worker thread, call MiniDumpToFile inside the handler, and check that the dump's exception stream names that thread's native id.